When a returning player whose profile is still in a match starts the game, boot should rejoin that match through the game launcher. Today that path assumes the DLC loading screen's LoadingUI is on screen, and when boot was fast it isn't. That breaks the rejoin and the first-game path too. Boot should hand over cleanly either way, and the boot test should cover the rejoin.

OpenTutorialGame, and the rejoin routine that follows the same launch sequence, call FindObjectOfType<LoadingUI>() and then call UpdateProgress on the result at 0.1, 0.5 and 1. The LoadingUI comes from the DLC loading scene, which is probably only loaded when boot is slow. So a fast boot gets null here and throws on the first progress update, before the GameLauncher scene is even loaded. The fix I'd make is to guard each UpdateProgress call with a null check. I could force the loading scene to load every time instead, but that adds a screen a fast boot doesn't need. The progress fields keep being set either way. Whether unloading DLCLoadingScreenSceneName behaves when that scene was never loaded still needs a look.

The boot test's second run currently only expects the initial scene. I'll set server.FindAccount(uid).Profile.IsInGame = true before that run. The test should then wait for "GameLauncher" to load and assert the initial scene is not loaded. It should keep the same-UID, login count 2 and event sequence checks, and the test name should change to describe the rejoin.